Importing the threat/gain-per-person table from Google Sheets gives wrong or failed float values on machines whose locale uses a comma as the decimal separator. The threat and gain factors should read identically on every developer's machine, regardless of system locale.

Right now the import loop parses each row's threat and gain factors with plain float.Parse on the cell text, which uses the current thread culture. The existing comment even warns that the decimal separators must match the machine's locale. The sheet stores numbers with a decimal point. On a comma-decimal locale, that means a value like "1.5" either throws a FormatException or, because '.' can act as a group separator there, silently becomes 15. Either way the person-type entries end up wrong depending on who runs the import.

I'll pass CultureInfo.InvariantCulture to both parses and replace the stale comment. Asking sheet editors to type locale-specific separators is not workable, because the data is shared. The building importer has the identical pattern, so it gets the same fix. The Enum.Parse behaviour is left as it is. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5 in both importers.